While the sunset land bonus runs after an interstitial, the gold-per-second readout says 0.4, but over 20 seconds the coins only grow by about half that rate. Earnings while no boost runs should match the rate the player is shown.

The test for this flow shows the bonus state as sunsetlandBonus and the readout as .4 a second. It then accepts a coin gain of only 4 to 6 over 20 seconds, and its comment calls that "0.4 a second halved". So the test has been pinning the wrong behaviour: the land pays half of what the panel advertises. The cause is probably a boost factor that is applied, or divided out, even when no doubling boost is active. I still need to trace where the per-second income is multiplied to be sure. I will fix the accrual itself rather than lowering the displayed figure, because 0.4 is the rate the player is meant to get.

The test should expect 0.4 a second for 20 seconds, which is 8 coins. The land's own building may add up to 2 in that time, so the bound is 8 to 10. The rest of the flow stays as it is: the state moves to disableBonus, buildingUnlocked plays, and a second press of the paid button is refused.

I also need to check that the doubling boost still doubles correctly once it actually runs, so that fixing the idle case does not break the boosted one.